When a data file's grantor or grantee column is mapped to the full-name grantor or grantee fields, the import does not resolve these fields to the PartyName column the way plain Grantor and Grantee do. The values should land in the party name, like plain Grantor/Grantee, so those mappings import correctly.

The Select Case in this file maps each wizard field to a column name. Today Grantee and Grantor resolve to "PartyName", but FullNameGrantee and FullNameGrantor are not in that Case. So a column mapped to either one probably falls through to whatever default handling comes later, and never reaches PartyName. The table and column lookup elsewhere is gaining the same two fields, mapped to "Parties" and "PartyName". The add-flag code is also switching from Party_Grantee_Name and Party_Grantor_Name to the full-name fields. So this file has to agree, or ShouldAddGrantee and ShouldAddGrantor get raised for values that were never stored in the right column.

The simplest fix is to add both fields to the existing Grantee/Grantor Case rather than give them a separate branch. They mean the same thing, and the comment above that Case already documents fields sharing one column. I still need to check whether any other switch on these fields elsewhere needs the same addition. A test should run a small file through DataIntegrationService, with its columns mapped to FullNameGrantor and FullNameGrantee. It should then check that the grantor and grantee names appear as party names and that both parties are added.